Private chat messages do not show up properly when the sensitive-word list is empty, and the list passed to the word filter setup does not reliably become the active word list. Private chat text should always display, masking listed words with '*' and passing text through unchanged when the list is empty.

Right now `WordFilter.setWordsFilter` only decides whether `FilterFn` exists: it is null for an empty or missing word string and points to `Filter` otherwise. It never hands the '|'-separated words to `SetKeyWords`, so unless something else loads them, `Filter` probably works on a stale or empty list. The private chat view displays text only through `FilterFn`, so a null function there probably means no text, or a failure, whenever there are no words.

Adding null checks in the chat view would spread the problem to every caller. Instead I'll always assign `Filter` to `FilterFn` and have `setWordsFilter` load the list itself: the split words, or an empty array when the string is empty. I still need to confirm that `Filter` returns its input untouched when the list is empty, and whether empty entries from stray '|' characters cause harm. Tests should pin down both behaviours. With an empty string, `FilterFn` must not be null and must return its input as is. With something like "a|b", those words must come back as '*'.